In the Login screen's Init, the local that holds each button's UIEventListener is named `bg`, as if it were a background object. That misleads anyone reading or extending the click wiring. It should have a name that says what it holds, and behaviour must stay exactly the same.

Init reuses one local, `bg`, to fetch a UIEventListener for each button in turn: startGame, about, playbackAnimation, ratingForGame, and exitGame after Helper.SetActive turns it on. Each time it calls RegisterClick(OnClick). The name `bg` suggests a background sprite or panel, but the variable only ever holds a listener. Someone adding the next button has to work out what it is.

I am renaming it to `listener` everywhere in the method. I am not splitting it into one variable per button or chaining Get(...).RegisterClick inline. Either could work, but each changes the method's shape more than this readability fix needs. The rename is local to Init, so no other code needs to change. The exitGame SetActive call stays where it is, and so does the later handling of the points buttons. Because behaviour is unchanged, no new test is needed. A quick check that every button still routes to OnClick is enough.